The heatmap area control takes and keeps its settings as an oddly named type that the rest of the heatmap no longer uses. The other heatmap controls pass around the heatmap's own settings holder. The area control should accept that same holder, so the panel can hand it over like it does for its siblings.

Right now HeatmapAreaControl stores its settings in a field typed as __ndbedf393a7d59a472c390fdf.__naed5d9bc41cf4a3710becc1e, and its constructor takes the same type. It is unclear what that type is. The sibling controls (HeatMapControl, HeatmapMainControl) now alias Heatmap2.HeatmapSettingsHolder as their settings. The view-settings users (the bottom control, the header strip) read Heatmap2.HeatmapSettings, which the holder hands out as its ViewSettings. So the area control is the one place that still expects something else, and whoever builds it can't simply pass the holder along.

I'll change both the field and the constructor parameter to Heatmap2.HeatmapSettingsHolder. I could add a using alias like the other files do. With only two uses, though, spelling out the full name is clearer. Any member access on settings inside this class, plus whatever calls this constructor, still needs checking against the holder's API. A test should build the control from a holder and confirm it renders with that holder's colours and labels.